In CutsceneTutorialTalk, SetName stores the talker's name in a local called `text`. That reads easily as `textString.text`, the field it is copied from, so the method is harder to follow. Give the local a name that says it holds the talker's name, with no change in behaviour.

SetName starts a local at "NoName" and replaces it with `textString.text` when the table entry exists and its text is non-empty. It logs an error naming the left or right talker if the local is empty. Then it starts the `NameAppear` coroutine on `TalkWnd` with that local and the `left` flag. Calling the local `text` makes the lines that read and assign `textString.text` look alike, which invites misreading. I am renaming it to `talkerName` at every use: the declaration, the assignment, the emptiness check and the coroutine argument. Behaviour stays identical.

I am not restructuring the logic, for example by folding the fallback into one expression. That would widen a readability fix into a logic change. The empty-name check is probably unreachable, since the local starts at "NoName" and only takes a non-empty value. I leave it as it is. The local is private to the method, so nothing else needs to change and no test should notice a difference.